The comments in the changed-bend dimension code name flags that the code does not use (IS_NEW, IS_CHANGED), while the code filters on IsforChange. Readers are misled about which entries are cleared and when a dimension is drawn. The comments should match the real flag.

The first block filters dIM_3Ds on IsforChange == false and removes those entries' visuals from both viewports, leaving the entries in the list. The comment, though, describes entries with IS_NEW false. Further down, a new DIM_3D is created only when dIM_3Ds.Where(r => r.IsforChange == true).FirstOrDefault() returns null, but the comment speaks of IS_CHANGED. The logic looks right; only the names in the prose are stale. Related code is moving to IsforChange in place of restoreD and IsChangedBend_Dim, so this file's comments should use the same name and everything reads consistently.

I am not changing behaviour here. The code already uses IsforChange, and renaming or adding a property to fit the old comments would be the wrong direction. I keep the rest of each comment as it is, including the note that the loop breaks at the first valid endpoint even when nothing is drawn. Since only comments change, there is nothing new to test, and the build should stay the same.